When a range or list expression is built in numeric mode, each bound and list item is placed into the generated filter expression as-is, unquoted. Nothing checks that these values are numbers, so arbitrary text ends up in the expression and only fails later, if at all. Numeric mode should reject any non-blank value that is not a number, with a clear error naming the value. Values that are valid numbers must produce exactly the same expression as today. Separately, `IsWord` never reports a whole-word match as it should. It needs to test for real word boundaries.

In the numeric branches, the range code splits each part on '-' and concatenates both halves between `DtaFieldName >=` and `AND DtaFieldName <=`. The list code trims each part and joins the parts with commas. Neither path validates anything, and the comment says so. The quoted mode presumably escapes its values. Here, though, the text goes straight into the expression string, so a typo or stray word gives a malformed or unintended filter. I don't want to escape or quote these values, because numeric mode relies on them staying unquoted. Reformatting them into a canonical number would change output that callers may depend on. So I'll add one small private helper. It parses the value with `decimal.TryParse` using `NumberStyles.Number` and `CultureInfo.InvariantCulture`. It throws `ArgumentException` with the offending value if parsing fails, and otherwise returns the original string unchanged. Invariant culture keeps '.' as the decimal separator no matter what machine runs it. I'll wrap each of the four insertion points with it: both bounds in the first range, both bounds in later ranges, the first list item, and later list items.

Blank values are a judgement call. Today an empty bound just produces empty text in the expression. I'll let blank or whitespace-only values pass through untouched so this check doesn't also change how blanks behave. How blanks should be handled is a separate question. `NumberStyles.Number` allows surrounding whitespace, so untrimmed range halves still validate and are returned exactly as given.

`IsWord` builds its pattern with "\u0008", which is a literal backspace character, not the regex word boundary. It should be the escaped string "\\b". Tests should show that non-numeric bounds and list items throw, that numeric input yields the same expression as before, and that `IsWord` returns true for a padded word.